The stroke options code repeats a double cast whenever it reads or writes a stroke's phone number or application path. It writes things like ((CallStroke)(stroke as CallStroke)), and does the same for SMSStroke and LaunchStroke. The `as` inside a hard cast adds nothing and makes a reader wonder whether a null result is meant to be possible. This happens when a stroke is created, when it is edited, and when stroke settings are read back. I want these accesses to read as one plain cast, with no change in behaviour, so the code is easier to follow and review.

The options code writes numberORpath or numORpath into the right subtype when the stroke type is Call, SMS or Launch. When it builds a setting, it reads phoneNumber or applicationPath back after an `is` check. Each access is an `as` cast wrapped in a hard cast to the same type. If the object is not that type, `as` gives null and the outer cast of null also gives null, so the next member access throws a NullReferenceException. If the object is that type, both casts return the same reference. The `as` is pure noise. It also hides the real failure mode: a plain cast would throw InvalidCastException at the cast itself, which says more than a null dereference on the next line.

I'm collapsing each one to a single direct cast, such as ((CallStroke)stroke).phoneNumber. I'm not switching to `as` plus a null check, because that would quietly skip a write when the type and the object disagree. I want a mismatch to stay loud. In the settings path the `is` test already guards each branch, so the cast there can't fail. In the create and edit paths, correctness depends on the object matching the `type` value; I'll check how those objects are built rather than assume it. Pattern matching (`is CallStroke cs`) would be tidier, but it depends on the language version the project uses, so I'm keeping it minimal.

The same tidy-up fits the stroke manager, where redundant (uint) casts on literals and on values that are already uint can go. Behaviour should not change. A quick test: create, edit and load a Call, SMS and Launch stroke each, and confirm the number or path round-trips through SaveEtalons and back into the settings.